The journal's entry list offers no way to print. A user who wants a journal entry on paper has nothing to use from the list. What's wanted is one print action there. If an entry is selected, it prints that entry. If none is selected, it prints all listed entries. If the list is empty, it does nothing. It should use the existing print window, configuration and current patient details.

The list view model already locates the selected entry by matching `_currentRecord.RecordID` against `_entries` and publishes a `DoSetAction` for it. It exposes no print command, though. Nothing currently opens the print window from the journal, and `NoahPrintService` only maps patient fields. I want the view model to stay free of window code. So I'll give it a `PrintCommand` that decides what to print and publishes `CommandDoPrint` with `NoahAction.Print`, passing a `List<NoahAction>` in `PassedData`. `NoahPrintService` subscribes on the UI thread and opens `Noah4JournalPrintActions` with the print config, the current patient, and the language and region IDs. The module then registers one instance of the service in the container, which keeps that subscription alive.

Edge cases: a null `_currentRecord`, or a record ID that matches no entry, falls back to printing every entry. An empty list publishes nothing, so no empty dialog opens. The test should execute the command once with no selection and check that both saved IDs are published. Then it should set `CurrentRecord` to the first entry and check that only that single action is passed.